Pasting a copied subtree with new IDs leaves stale entries in the object lookup. After a panel is cut, pasted and the pasted copy deleted, its old IDs still resolve through FindNodeByID. Re-assigning IDs should not leave anything under the children's old IDs.

Today SetObjID gives the object a new ID from GetNextAvailableID and then calls AddObjIDToArray. That call walks the whole subtree and files each child under the ID it still carries, which is the old one. Only afterwards, when setChildIDs is true, does each child get its own fresh ID. The slots written under the old IDs can then clash with live objects or remain as stale entries. So a pasted clone keeps the source's IDs reachable even after both the source and the paste are deleted.

When setChildIDs is true I want to register only the object itself at its new ID, overwriting the slot if the ID is below ObjectArray.Count and appending otherwise. The children are left to be registered as they receive their fresh IDs, which the child loop probably does. The append path assumes GetNextAvailableID hands back either a free slot or exactly Count, and that is worth confirming. When setChildIDs is false, AddObjIDToArray stays as it is, because the children keep valid IDs. A test should clone a panel with its children, delete the original, paste the clone, delete the clone, and then assert that none of the old IDs can be found.